Two methods in the groups-to-vouchers data layer are broken. Listing the distinct group ids (GetDistinctGroup) fails, so callers can't get each group once. Deleting a link by Id also targets the wrong column name. Both should work against whatever header table the book resolves to: the group list should return each group id exactly once, and Delete should remove only the row with that Id.

The distinct-group query is assembled in a StringBuilder. The table-name line opens a bracket with "[" and the table name but never closes it, so the SQL is malformed. The GROUP BY also names a hard-coded column, [gGruposComprobantes].[gMaestraId]. That column is neither the one being selected nor qualified by the actual m_TableName, so even with the bracket fixed the query would probably be rejected or group on the wrong thing. I'll close the bracket and group by FieldName.GruposNombreId, the same column the SELECT DISTINCT and WHERE use. DISTINCT already does the deduplication, so the GROUP BY is redundant. Keeping it consistent is harmless, though, and keeps the change small.

Delete hard-codes [Id] in its WHERE clause. The SELECT DISTINCT and WHERE here resolve column names through FieldName, so I'll use FieldName.Id to match. If the real key column differs from "Id", this probably fixes the delete too. The test should insert several links across two gMaestraId values with overlapping group ids, then assert GetDistinctGroup has no duplicates and contains the expected ids. It should then delete one link by the Id that Insert returned and check that only the other link remains for group 7, while group 8 is untouched.